The login time in this game-server message is formatted using the machine's current culture. On systems with non-Gregorian calendars or culture-specific separators, the serialized string comes out different. It should always read like "yyyy/MM/dd HH:mm:ss" with Gregorian digits, so the other side can parse it reliably.

The serializer builds a comma-separated string: InviteID, Level in hex, the Leader in braces, then LoginTime, IsAgree and IsAdd. LoginTime uses ToString("yyyy/MM/dd HH:mm:ss") with no provider, so the current thread culture applies. In .NET the "/" and ":" in a custom format are culture placeholders for the date and time separators, not literal characters. A culture that uses "." or "-" will change the output. A culture with a non-Gregorian default calendar, such as Thai Buddhist, will also change the year. The receiving side probably expects the fixed layout.

I'm passing CultureInfo.InvariantCulture to this ToString and adding the System.Globalization using. The other option is escaping the separators as literals, but that leaves the calendar culture-dependent. Level.ToString("x") could also take the invariant culture, but hex integer output does not depend on culture here. A test should set CurrentCulture to something like th-TH or one with "." separators and check that the date field comes out exactly as "2024/01/02 03:04:05".